The dependency-info classes in the measurement code derive from `Common.DR.DataObjDepInfo` but refer to it by a partly qualified name. They sit in namespaces under `BriroDor.Measurements` (WlanEvmMimo, DDemod, ADemod, Orfs, Acpr, Rtsa, LteAdvEvm, StripChart and others). If any enclosing namespace contains something called `Common`, these references no longer resolve to the top-level `Common.DR` and the build breaks.

Every such base class and alias should keep pointing at the root `Common.DR.DataObjDepInfo`, however the surrounding namespaces grow. Runtime behaviour must not change.

Today classes like `WlanMimoEvmAverageStateDepInfo` and `WlanMimoFFTSemMBurstDetectDepInfo` name their base as `Common.DR.DataObjDepInfo` from inside `namespace BriroDor.Measurements.WlanEvmMimo`. C# resolves that leading `Common` by searching outward through the enclosing namespaces before it reaches the global one. If `BriroDor.Measurements`, `BriroDor`, or the leaf namespace itself has a `Common` member, lookup stops there. The compiler then looks for `DR` inside the wrong `Common` and fails. This is probably the situation the codebase is now in, or is about to be in, and it affects every file written this way.

The DDemod files are a subtle case. Their `using DataDepInfo = Common.DR.DataObjDepInfo;` alias is declared inside the namespace block, so it resolves relative to `BriroDor.Measurements.DDemod` and has the same exposure. Some LteAdvEvm files already have a file-level `using Common.DR;`. That directive is resolved at global scope and is fine, but the qualified base-class reference inside their namespace body is still at risk.

I could rename whatever introduces the clashing `Common`, or move the aliases above the namespace declarations. Renaming only treats the symptom, and the next nested `Common` would break things again. Moving aliases only helps the DDemod style and reshapes many files. Prefixing with `global::` is mechanical and explicit, and it works the same for base-class lists and for aliases declared inside namespaces. It also leaves each class's constructor and base call unchanged. In the StripChart file I also drop the `Keysight.SA.Names` import. That file uses its own `Names` alias, so the import is probably unneeded and could otherwise add ambiguity.

Other files beyond these need the same sweep. I should search the whole tree for unqualified `Common.DR.` inside namespaces and check for similar partially qualified references to other root namespaces. The key check is a clean build. The resolved base type is identical, so behaviour should not change. An existing dependency-manager test run over these measurements should confirm that the dep-info objects still register and adjust as before.